The publish wizard's shared step base class and its grid control have unhelpful numbered names, BaseStep2 and DataGridView2. They say nothing about what each type is for. They should get names that say what they do, so the wizard's code is easier to read and maintain.

Step4 derives from BaseStep2, which is the wizard step base that exposes the typed Wizard and the share it is building. Its password grid is a DataGridView2, which starts editing text and combo cells on a single click and toggles check boxes itself. Neither name tells a reader any of that. I'm renaming the base to PublishBaseStep, because it is the publish wizard's step base layered on LansaRel.Controls.BaseStep. The grid becomes SingleClickDataGridView, after its one distinguishing behaviour. Its event handler methods follow the new name too. This is a pure rename with no behaviour change.

In this file, both the field declaration and the construction in InitializeComponent must change. Every other step (Step0 through Step8) needs the base renamed. Step5's grid also changes, and so does the designer code of the Explorer form that holds gviewUserAccesses. That designer code uses fully qualified names, so I need to update those type names. A successful build, plus the grids still editing on one click, confirms it.